Saving the player profiles writes the current time as every profile's SaveTime. After one save and reload, no profile reports Empty, including one that was added and never played. Each profile should save and reload its own save time, so a never-updated profile stays Empty.

Right now the profile's XML writer stamps SaveTime with System.DateTime.Now for every profile it writes, whatever that profile's own mSaveTime holds. Empty is defined as mSaveTime being DateTime.MinValue. So once the list is saved and loaded back, every profile comes back with a real timestamp and none is Empty. The doc comment even says this: only a profile never loaded from XML stays Empty. The LifeRegenTime line just above already writes the profile's own cached value, and SaveTime should do the same by writing mSaveTime.

Writing MinValue out means XmlConvert serializes 0001-01-01, and the loader probably reads that back as MinValue, though the load path still needs a look to confirm. Updated profiles keep the stamp they got when they were last updated, not the time of the save. I'll change the Empty summary to say that Empty now survives a save and a load. The test should add a profile, save, and assert that PlayerProfiles.xml contains "<SaveTime>0001-01-01".